With the camera tab work, the short name `Thread` probably no longer reaches the framework thread type inside the Velsalor namespace, so `SyncGroupHandling` fails to compile. It should build again and keep running its work on an ordinary background thread, exactly as before.

`SyncGroupHandling` stores its worker in a field typed `Thread`. `Run` creates it with a `ThreadStart` for `DoWork` and marks it as a background thread. `Wait` copies the field to a local and joins it, and `Cancel` aborts it while it is alive. All of this relies on `Thread` resolving through a using of `System.Threading`. A name declared in the enclosing Velsalor namespace takes precedence over one brought in by a using. So if the camera work adds a `Thread` there, probably, every one of these references binds to the wrong type or becomes ambiguous. That needs a look.

I could add a using alias at the top of the file. Spelling out `System.Threading.Thread` at the field, the constructor call and the two locals is more explicit, though. It also matches how the new camera code already writes `System.Threading.Mutex` and `System.Threading.Thread.Sleep`. `ThreadStart` has no clash, so it stays as it is. Behaviour should not change: the thread is still a background thread, is still joined in `Wait`, and `Cancel` still aborts it only while it is alive. Any other file that names `Thread` bare inside Velsalor probably needs the same treatment.

A test should pin down that the solution builds. It should also check that a sync-group run starts, can be waited on, and can be cancelled without hanging.